When the native getter behind LuaString's Value returns a null pointer, the property still hands back a wrapper object around it instead of null. LuaNumber.Value returns null in that case. Callers checking for a missing value get a wrapper around nothing, so both types should behave the same way.

Right now LuaString's Value getter invokes the virtual get_Value method through il2cpp_runtime_invoke and raises any pending exception. It then always constructs a new Il2CppSystem.Object from the returned pointer, even when that pointer is IntPtr.Zero. The comment there even calls out that this differs from LuaNumber.Value. A wrapper around a zero pointer is not a real object. Callers doing a null check will treat it as present, and any later member access probably fails in native code rather than at a clear null.

I'll make the getter return null when intPtr is zero and wrap it otherwise, matching the LuaNumber behaviour the comment refers to. The comment should be updated to state the alignment. The exception check still runs first, so a native exception is raised before the null mapping applies. Code that relied on always getting a non-null object back may need a look. A test should pin two cases: a zero result from the native call yields null, and a non-zero result yields an object wrapping that exact pointer.